In the magnifier class, the render texture field that holds the temporary camera capture is named pDefaultTexture. That name follows the local-variable prefix style, and it suggests a persistent default texture rather than a short-lived capture target. The field should get a clear member name that says what it is for, so readers are not misled. Behaviour must not change.

The capture routine creates a new RenderTexture sized mTexWide by mTexHeigh with a 24-bit depth buffer and stores it in the field pDefaultTexture. It then points mMainCamera at it, renders, and makes it active for ReadPixels. After that it clears the camera target and the active texture, then releases and destroys it. So the field is only ever a temporary capture buffer. The "p" prefix matches locals like pTexture, while the other private fields use "m" (mMainCamera, mTexWide, mMagTexture). "Default" wrongly hints at a long-lived fallback. I'll rename it to mCaptureRenderTexture to fit the member convention and state its role.

I could instead make it a plain local, since it doesn't outlive the method in this routine. That is a behavioural and scope decision, and other methods may read the field, which still needs a look. A pure rename is the safer step. Every use in this file must be updated together, and I should check for any other references to the old name. Nothing about rendering order, release, or Apply changes, so no new test is needed beyond confirming the magnifier still captures correctly.